When a CSIS load case has no analysis type set, the check that turns off HSR accelerations for analysis type 7 still reads the unset value. That check should only fire when an analysis type is present, and should agree with the null handling used one line earlier.

Right now `calcScenario` is guarded by `IsmAnalysisTypeNull()`. When the analysis type is missing it falls back to 2, and otherwise it maps `mAnalysisType` through `getCsrhLoadScenarioEnumFromHSRLoadScenarioEnum`. The very next statement compares `csisLoadCase.mAnalysisType == 7` with no such guard. On a typed-dataset row, reading a null column accessor probably throws a StrongTypingException, or at best yields a meaningless value. So a load case with no analysis type could break the pressure calculation right after we went out of our way to handle that case.

I'll add the same `!IsmAnalysisTypeNull()` test in front of the comparison, short-circuited with &&. Null then leaves `useHsrAcc` at its prior value. I could key the check off `calcScenario` instead, but it is a mapped enum, and I can't be sure type 7 maps uniquely. Checking the raw field with the guard keeps the intent. A test should cover three cases: a null analysis type leaves `useHsrAcc` unchanged without error, type 7 sets it false, and other types leave it alone.